Two helper methods in this class, one that pulls a file name out of a path and one that builds the nfeCabecMsg header XML, each store their result in a local variable only to return it on the next line. Tidy them so they return the value directly. Behaviour must stay exactly the same.

The file-name helper finds x1 and x2 in pPastaArq, copies the substring between them into vNomeArq, and returns that variable. GerarXMLCabecMsg concatenates the fixed nfeStatusServicoNF2 namespace header around pVersaoDados into vXMLCabecMsg and returns it. Neither local is used for anything else, so both only add noise. I am returning the expressions directly and keeping the header literal and its comment word for word. A sibling class has the same two helpers written with cNomeArq and cDadosCabc, and I am making the same change there so the two stay in step.

This is a pure refactor with no change in behaviour. The existing edge case stays as it is: if pFinalArq is missing from the path, IndexOf returns -1 and Substring throws. Tests should check that the extracted name and the exact header string are unchanged for typical input.